When the week of an entered race arrives and the player has no car that can race, because every car was sold or all remaining cars are under development, the game still opens the race and shows the line-up screen with nothing to pick. It should instead show the "no car" event, withdraw the player from that race, and stop time the same way a manual withdrawal (棄権) does.

Right now CheckRaceDay only looks at the calendar. When the next circuit of the entered grass race or grand prix falls in the current week, it stores the entry id in SAVEI_OPEN_RACE and pushes the line-up SubForm(20). It never checks whether the garage holds a car the line-up could offer. A player who sells their only car after entering, or whose cars are all in state_ 1 (under development), ends up on a line-up with no choices. I'll count the garage slots that are non-null and not in state 1 before opening the race. If the count is zero, I play EVENT_CAR_NOTHING, then EVENT_RETIRE_NEXT or EVENT_RETIRE_END depending on whether nextCircuit_ + 1 is still inside circuits_, with the circuit name. After that I call ed.Retire() and return true so time stops.

Reusing Retire keeps this consistent with the menu withdrawal path, rather than inventing new cleanup. Retire probably resets SAVEI_OPEN_RACE and the entry slot, but I still need to confirm that. The count has to match what the line-up would actually list. A test should enter a race, remove the only car, set SAVEI_WEEK to that race's week, and check four things: CheckRaceDay returns true, event 137 is recorded, the room is back at the top, and both SAVEI_OPEN_RACE and SAVEI_ENTRY_GRASSRACE are -1.